When a VTP session ends normally without any data chunk having arrived, the client is never notified, so it can wait forever for a result. The client should instead receive a failure that includes the end reason. It should also receive no further callbacks after the session has ended.

Right now vtpSessionEnded delivers the held-back chunk in _PreviousReceivedData as the final one by calling _Interface.Data with true. If no chunk was ever received, that field is null and the method silently does nothing, even though the doc comment admits nothing reaches the client. The client reference then never sees a terminal event. I want the empty case to call _Interface.Failed with a message that carries the reason, so the caller learns why nothing came. I'm choosing Failed over a Data call with an empty final buffer because the client probably can't tell an empty payload from a valid one.

After either terminal callback I'll set _Interface to null. That keeps a later end or a stray event from notifying the client a second time, because the existing null check already guards the path. The doc comment needs updating to match. Tests should cover three cases: an end with no data produces exactly one Failed that contains the reason, an end after data produces one final Data and no Failed, and a second call to vtpSessionEnded produces nothing.